The dairy access screens still use the old request states "Requested" and "AccessRequestDeclined". Access status now reports pending requests as Submitted and refused ones as Rejected. The dairy badge, the pending-request flag and the "can request access" check should follow those states, so users see correct labels and can ask again after a refusal.

Today the status view model labels a dairy with `Dairy_Requested` and the Pear colour, with a 15% alpha background, only when `Status` is `RequestStatus.Requested`. `HasPendingRequest` also keys off `Requested`. `CanRequestAccess` is true for `NotSet` or `AccessRequestDeclined`. The status enum is gaining `Submitted` and `Rejected` as the states for a pending and a refused request. If the view model keeps testing the old members, a submitted request gets no "requested" badge and no pending flag. A rejected one would also block the user from asking again. I'll switch those three checks to the new members and keep the label, colours and `Invited` handling as they are. I won't test both old and new members together, because that would hide which state the data actually carries.

The dairies list sort has the same dependency. It ranks Connected, then Invited, then pending requests, and its pending step has to use `Submitted`. The UI test that asserts that order needs its third expected status changed too. The service that filters which statuses get cached also needs a look, so that pending requests still reach the list at all. The test should pin three things: a `Submitted` dairy shows the requested label with `HasPendingRequest` true, a `Rejected` one makes `CanRequestAccess` true, and the sort order is unchanged.